Each click on one of the three "my symbol" buttons opens a SymbolForm that is never released after it closes. Repeated use leaks window handles and other resources. Each preview dialog should be cleaned up once it is dismissed, and what the user sees should not change.

In the button click handler, each of btn_MySymbol_1, btn_MySymbol_2 and btn_MySymbol_3 builds a new SymbolForm from the SelectedIndex of its combo box, calls ShowDialog, and returns. In WinForms a form shown with ShowDialog is not disposed when it closes. It only hides, so each click leaves a form and its controls waiting for the finalizer. I'll call Dispose right after ShowDialog returns in each of the three branches. I could wrap each form in a using block, or fold the three branches into one helper, but keeping to a single added call per branch leaves the structure as it is. If SymbolForm throws mid-dialog, that path still won't dispose, and I'm accepting that.

Disposing has a side effect on the existing test. It keeps the SymbolForm reference after the dialog and calls Ui.All on it later, which would walk the controls of a disposed form. The test therefore has to copy the control texts inside the answer callback, before closing, and then assert that SymbolForm.Names[29] appears in that list.